Several test classes begin by saving the same kinds of fixtures, objects, resources and processes, each through its own view model, using copy-pasted loops. The setup is noisy and easy to get subtly out of step between files. Each test should be able to state its fixtures in one short, readable line.

In the SequencesTests constructor, three foreach loops save "Pallet" and "Crate" as objects, "Forklift" and "Operator" as resources, and "Weld" and "Cut" as processes. Each save goes through a fresh FenvanorObjectViewModel, FenvanorResourceViewModel or FenvanorProcessViewModel. The same pattern appears in SingleSequenceTests, ReportsTests, MultiProcessTests and the process tests. I'll add a protected static helper, Define, to the shared base class. It takes object names, resource names and params process names, and saves each kind in the order given. That order matters because the later code uses hard-coded IDs, as in AddRelatedObject(2, 2), and those IDs assume each kind is numbered from 1.

I could give each kind its own helper, but one call that reads objects, resources, processes matches how every test sets up its data. Tests that need none of a kind pass an empty array. The base file needs a using for SimData.ViewModels. The existing tests should still pass unchanged, since the saved data and its order stay the same.